Several test fixtures each hand-roll the same code for a UI thread: an STA background thread that builds the window, signals that it is ready and then runs a message loop. The scheduled-task fixture should reuse one shared version, so all fixtures start their UI thread the same way.

Right now the 定时任务夹具 constructor sets up its own UI thread. It creates a ManualResetEvent and a Thread, marks the thread IsBackground and STA, and starts it. It then waits up to 60000 ms for the signal. Inside the thread, it gets 主窗口 from 默认窗体, shows it, stops Timer1, sets the event and calls Application.Run. 主窗口夹具 and 万年历夹具 repeat the same scaffolding with only the setup body changed.

I am moving that scaffolding into one shared function on 主窗口夹具. It takes the setup as an Action and returns the Thread, so each fixture only supplies its setup lambda. Here the lambda keeps creating and showing the window and stopping Timer1. These steps stay inside the setup so they finish before the constructor returns. The shared function should keep the same behaviour as today: signal only after setup, the same 60000 ms limit, and background STA. One known gap stays: if setup throws, the wait just runs out. I am also dropping the 主窗口夹具. qualifier on 默认窗体 and 成员, and calling the new function unqualified. I need to check that these names resolve in this class, probably through inheritance. The existing tests should still pass: the window must be built on the UI thread, and Timer1 must be stopped before any test runs.